Building a drinkable item for tests and the example scene takes two steps each time: create a weapon named "mead", then change its item type to Consumable by hand. This is duplicated in at least two places and is easy to get wrong. There should be a single prefab helper for a drink.

Right now the test DrinkStaggerAndASwingWhileHeldOffAreOpenings creates its mead with Prefabs.Weapon("mead", 0f, 0f, 0f) and then sets m_itemData.m_shared.m_itemType to Consumable on the same line. The example program repeats the same two steps. If a later copy forgets the type change, it produces a zero-damage weapon rather than a drink, and the drink-related AI behaviour would go untested. I'm moving this into a Drink() factory next to Shield() in Prefabs. It will still build on Weapon, because Weapon already sets up the ItemDrop and its shared data.

The test keeps its setup: the same sword, six mead entries, and 1000 health. Only the mead construction changes. The example program switches to the helper too. While I'm in that file, I'm dropping its final player-health printout. The test's expectations should stay the same, since the item it gets is identical. I'll still check that nothing else in the project builds mead by hand.